The bundle service contracts (IProductBundleApplicationService, its V2 counterpart, and the characteristics, option layout and attributes contracts) no longer fit the web-service metadata attributes and the identity type they depend on. They pass the application ID and the busy, ready and access flags to OxWSInfos and OxWSMethodInfos as unsigned values. They also refer to the identity parameter as OxSecurity.IWSIdentity without qualification. These contracts need to build cleanly against the current attribute signatures and resolve the identity type unambiguously. Each service's ID, flag bits, level, exposed names and endpoints must stay exactly as they are.

Right now IProductBundleApplicationService is tagged with OxWSInfos, and each of its two methods with OxWSMethodInfos. Every application ID and restriction flag is cast to uint. The method flags OR together OxRestrictionBusyApplicationFlags.ProductBundleServices, OxRestrictionIsReadyApplicationFlags.ProductBundleServices and an access flag. The access flag is ViewCatalogProduct at level 0 for ProductGetBundledItems and ManageCatalogProducts at level 1 for ProductUpdateBundledItems. Both methods take OxSecurity.IWSIdentity, a partially qualified name that relies on how it resolves from inside Ox.CommonApplicationServices.Contracts.

The same edit has to go through every contract in this namespace: V2 bundles, characteristics, option layout, attributes, and probably more. So I read the cause as shared. The attribute parameters are probably typed int now, which makes the uint arguments fail to match. The short OxSecurity prefix probably no longer resolves reliably, perhaps because of a clash with another OxSecurity in scope. I still need to confirm both against the attribute definitions and the namespaces the project references. I could change the attributes to accept uint again or add an overload. That would touch a shared type used well beyond these contracts, so I'd rather make each call site match what the attribute expects. For the identity, writing the full name Ox.Sys.OxSecurity.IWSIdentity removes the ambiguity for good, where a using alias would only move it into each file.

Switching the casts from uint to int keeps the bit pattern for any value that fits in 31 bits, and the OR'd result stays a compile-time constant. I need to check whether any of these enum members, or the ORed combination, uses the top bit. If one does, an explicit int cast of that constant won't compile without unchecked, and the stored value would be negative. Code that reads it back and compares against unsigned masks would then need a look. The Name strings, the levels 0 and 1, the WSSOAPURL and WSRESTURL attributes, and the method signatures apart from the identity type all stay as they are. Renaming any of them would split the routes.

A test should reflect over each contract interface. It should assert that the OxWSInfos ID equals the enum value and that each OxWSMethodInfos flag word has the same busy, ready and access bits as before. It should also check the expected level, the exposed name, and that the identity parameter's type is Ox.Sys.OxSecurity.IWSIdentity. For the V2 service, it should confirm that Product_GetBundledItems is still exposed as ProductGetBundledItems.